The messaging sync's incoming and sent message storage models stay null after initialization, so messages have nowhere to be stored. Both should exist from the first sync onward and be scoped to the user who is logged in at that point, keeping each user's messages apart.

Right now InitIfNeed returns early when inited is already set. Otherwise it sets incomeStorageModel and sentStorageModel to null and marks itself inited. Its own summary says the models stay null until something assigns them. Whatever reads or writes through them after that either meets a null or depends on some other code path setting them, and probably nothing reliably does. I want initialization to produce usable models. The method already exists and runs once, so it is the natural place. I create one MessagesLocalStorageEntity and build both models on it, keyed by backendServiceSettings.ApplicationUserId and told apart by MessagesStorageModelType.Incoming and Sent. Sharing one entity keeps a single backing store, and the type keeps the two halves separate.

The catch is timing. The user id is read only at the first sync, so if the user logs out and another logs in, these models still point at the first user. I should check whether logout resets inited or disposes this object. It is also worth confirming that ApplicationUserId is set before the first sync runs. A test should check that after the first sync both models are non-null, both carry the current user id, and they have the correct types.